The ending offset of a peak detector is wrong when its gate slots are not filled from the start. If slot 0 is empty and a later slot holds the enabled gate, reading the ending offset fails instead of returning the end of that gate. It should work for any layout of filled slots.

The ending-offset getter takes NumberOfEnabledGates and sums Offset plus Length over Gates[0] through Gates[NumGates-1]. Its own comment admits the assumption: the first NumGates slots must be non-null. A detector created with three slots and only Gates[1] filled has a count of 1. The getter then reads Gates[0], which is null, and throws. I don't want to iterate over the whole array with a null check, because that would stop tying the sum to the enabled count. Instead I walk forward, skip null slots the way NumberOfEnabledGates does, and decrement NumGates for each gate I add. I stop once it reaches zero.

There is no bound on i, so the loop relies on the count never exceeding the non-null slots. I should check that NumberOfEnabledGates guarantees this. Whether it also filters on Enable probably needs a look as well. A test should build a PeakDetectorSetup(3), put a gate with Offset 10 and Length 20 in slot 1, and assert a count of 1 and an ending offset of 30.